The color parsing in the PDF destination puts an explicit (float) cast in front of every System.Convert.ToInt32 call, for both the hex form and the rgb(...) form. The int result already converts to the float variables implicitly, so the casts only add noise and suggest a conversion that isn't needed. The code should read cleanly while producing exactly the same colors.

Right now red, green and blue are declared as float, starting at 0. Each is set from System.Convert.ToInt32. In the hex branch that is a two-character Substring parsed with base 16. In the rgb(...) branch it is tokenArray[n] parsed with ByteHelper.NZFormat. Each result is wrapped in an explicit (float) cast. C# already has an implicit conversion from int to float, and it gives exactly the value the explicit (float) cast gives. The cast is redundant, and dropping it changes no value. The comment about "rgb(50.5,0,0)" failing integer parsing and falling back to red still holds, because ToInt32 still throws on it.

I'm removing the casts instead of changing the variables to int. The surrounding code probably depends on them being float, and changing their type would reach well beyond this cleanup. Nothing else needs to change here. A test should confirm that "#RRGGBB" and "rgb(r,g,b)" inputs give the same component values as before, and that the fractional rgb input still takes the catch path.